The measurement importer no longer builds: it still calls members on its collaborators (data-source entries, user settings, the code table, point and measurement objects, progress, the station calculator and the export path) under names or shapes they no longer have. I want the importer working against the current APIs again, with the same import behaviour: coordinate scaling and swapping, face and orientation marking, hidden-point handling, default prefixes, levelling filtering, progress reporting and the summary report. Import is a core workflow, so nothing about what gets imported or reported should change.

Today the importer creates its repository from `_mImportObjInfo.GetImplementationType()`. It checks `HasReport()` in two places. It drives the read loop through `ImportPhase` values and reports progress with `SetRange` and `ReportPosition`. It opens the data-source scope through `GetEngine().BeginScope(null)`. When filtering points it uses `HasX`, `HasY`, `Translate`, `TryTranslate`, `Matches`, `GetDefaultPrefix`, `IsScaleCorrected`, `GetEDMScaleFactor`, `DataObjectAttributes.Face2`, `SetStation` and the levelling checks `HasBacksight`, `HasForesight` and `HasIntermediate`. None of these line up with the collaborators any more. The entry type, settings objects, code table, point, measurement and progress types have moved to other names, so this file has to follow. The work is mostly mechanical, but a few spots are not plain renames.

The first is the report check. `HasReport()` is gone, and the entry exposes flags instead, so I test `GetFlags() & FieldDescriptor.ColumnFlags.UseSummaryFormat` against zero. It has to be the same expression in both the import-finish path and `PrepareContents`, or the report would be prepared in one place and skipped in the other.

The second is code translation. The code table no longer hands back a translated `GPntCode` from a code object. The file already has a private `TranslateCode(string)` helper, so I route the coordinate, measurement and levelling branches through it. That means passing `GetCode().GetCode()` and casting the resulting string back to `GPntCode`. The helper itself switches from `TryTranslate` to `LookupEntry` with the same out-parameter shape. One edge case needs a look: when the lookup finds nothing, the out string is probably null or the input, and I need to confirm the cast to `GPntCode` handles that the way the old `Translate` did. Otherwise untranslated codes could come through blank. For orientation codes I use `ContainsAnyPart`, the same call `StationCalculator` uses, so importing and station calculation classify codes alike.

The third is station calculation after import. Today it builds a numbering context from the calculation settings and calls `Calculate`. The intent is only to mark orientation points, with numbering switched off so no new point numbers get assigned. So I build the context from the measurement-data settings and call `MarkOrientationPoints`, and I keep `SetIsEnabled(false)`. The same goes for exporting after a fatal message. The runner moves to `PluginRegistry.ProcessDocument` with the same options, record limit and flag. Scope creation moves to `BeginTransaction` on the data source. Marking the cacheable source becomes `SetChanged(true)`.

Some renames need meaning checked, not just spelling. `Face` replaces `Face2` for zeniths above pi. The comment still calls this a face-2 observation, so I should confirm that `Face` set means face 2, both there and where hidden measurements clear it. `HasCoordinateA` and `HasCoordinateB` replace `HasX` and `HasY`. Since scaling already reads `GetCoordinateA` and `GetCoordinateB`, this keeps XScale tied to A and YScale tied to B after any swap, and the 1e-08 unset threshold stays as it is. The minimum distance in the summary now checks `IsReady()` where it used `HasValue()`. I should verify that the two agree for an empty range.

For tests, first the file has to compile against the current collaborators. Then a coordinate import should show scaling (XScale 0.001 turning 1234567 into 1234.567), a scale near zero leaving values unchanged, and only fixed, free and detail points kept. A measurement import should show face marking above pi, orientation codes flagged, hidden measurements cleared with the station id set from the point id, zero distances dropped, and the scale-not-corrected attribute applied when scaling is off. A levelling import should skip records with no back, forward or side reading. Ids without a prefix should get the configured default, and the summary report should appear only when the summary-format flag is set.